The log collector's tests cover argument errors and basic archive contents, but three behaviours users rely on are unchecked. The first is the collectDump option, which should add a minidump for each running product process to the archive. The second is the progress dialog, which should close with OK once the archive is written. The third is cancelling a collection, which should stop the work, leave no archive behind and clean up the temporary working folder. Tests should pin down all three so that regressions in dump capture, dialog results or cancel cleanup are caught.

The test class already runs the collector through RunCollectLog with a quoted target folder and checks the exit code and output. It opens the result with OpenArchive and reads entries with ReadEntry. The environment fixture provides NewFolder, WriteFile and ProgramData. Nothing yet exercises the collectDump argument, the FrmProgress dialog on its own, or the cancel path, so I am adding one test for each.

For collectDump I need a real running process with a product name. Copying /bin/sleep to a file named sccomm and starting it with "60" gives a long-lived process that the collector should recognise by name. I run the collector with the folder and collectDump, expect exit code 0, and kill the process in a finally block so it never outlives a failing assertion. I then expect the archive to contain sccomm/minidumps/sccomm.sccomm.dmp and check that its content starts with the "MDMP" signature. Checking only that the entry exists would not prove it is a real minidump. The entry path convention is my reading of how the collector names dumps, and I still need to confirm it against the dump code.

The OK-path test constructs FrmProgress(folder, false, ArchiveName), calls ShowDialog, asserts DialogResult.OK, and checks that the archive file exists in the folder. For cancel, the work has to be slow enough to interrupt, so I write 1000 small files under sccomm\logs. A 50 ms WinForms Timer watches lblInfo and, once its text starts with "Copying file", stops itself and clicks btnCancel. Waiting for that text means the worker is genuinely mid-copy when I cancel. Cancelling on the first tick could race the worker's startup and test nothing. The dialog should then return DialogResult.Cancel.

Cleanup is the subtle part. The aborted worker deletes its ccltmp* temp folder on its own thread, possibly after the dialog returns. So I take a snapshot of the existing ccltmp* folders first, then poll for up to 10 seconds until no new ones remain, and only then assert that none are left. The snapshot keeps leftovers from other runs from failing the test. Finally, the target folder must contain no files, since a cancelled run must not leave a partial archive. The 1000 generated log files are deleted in a finally block so they do not leak into other tests that archive the communicator's logs.